The client-side business model for inventory audit details (盘点业务) has no way to read or set the intelligent-audit code (智能稽核编码). The audit-detail data now carries this value, so client code needs to reach it the same way it reaches the other fields, such as ISVALID. This class, and the other reference models in this namespace, also need to build against the service client as it is now referenced, not the old Proxy-qualified one. Without that they no longer line up with the regenerated references and new models like the section-flow one.

Today AUDITTASKSDETILS derives from BusinessModelLogging and is parameterized on Proxy.ServiceClient. Its CreateServerClientWithCertficate override builds a Proxy.ServiceClient, attaches the certificate from NetworkDeployedHelper.CreateX509Certificate2, and rewrites the endpoint address. It exposes the model's columns as pass-through properties over PropertyObject, including ISVALID, and nothing maps the intelligent-audit code. The sibling classes BAYONET, AUDITTASKS, CCBCDAILYCOLLECT and ABNORMALAUDIT are written the same way, while the new SECTIONFLOW model already uses a plain ServiceClient. The reference layer is probably being brought in line with that.

I'll add a CHECKACCOUNT_CODE string property that gets and sets PropertyObject.CHECKACCOUNT_CODE, placed after ISVALID and following the same style. That means Model.AUDITTASKSDETILS must have the member, and the interface and table schema probably need it too. That still needs checking in the model and interface projects. I'll switch the generic argument, the override's return type and the construction to plain ServiceClient, leaving the certificate and endpoint steps as they are. The System.Linq using goes, since nothing in this class seems to need it. That should be confirmed with a build. The same edits apply to the sibling classes so that every one resolves ServiceClient the same way.

For testing, I want to set CHECKACCOUNT_CODE on an instance and read it back through both the business object and PropertyObject, including a null value, because the field is a string. I also want to confirm that CreateServerClientWithCertficate still returns a client with a certificate and the deployed endpoint set.